When settings are moved with RalriRel (Export, then Import), the signatures that the editor keeps in the Handtekeningen subfolder of the Evriza folder do not come back as they were. After an import, each signature should be listed again under Sign_DB\Sign_Files at its original Handtekeningen path, with its file contents intact, so the editor still shows it.

On export, RalriRel collects files from elsewhere. The check against volkerenOnder, which is probably the Evriza folder plus a separator, uses StartsWith, so it skips anything anywhere beneath that folder, subfolders included. Files that do get collected are named with Path.GetFileName, which flattens them, and the path translation then points at EvrizaDir plus the bare name. On import, only the top level of the files map is copied. A signature in Handtekeningen therefore either never travels or lands in the wrong place, and the Sign_Files entry no longer matches where the editor lists signatures.

I want files under EvrizaDir to keep their path relative to that folder. The skip should apply only to files sitting directly in the folder, and import should copy recursively and create subfolders. Flattening with a sequence number would still break the registry path, so keeping the subfolder is the better route. The duplicate-name counter then works on relative names, and the subfolder has to exist before File.Copy. The test should register a PNG under Handtekeningen with an empty value, export it, clean up, and import it. It should check that exactly one value name comes back, that it equals the original path, and that the text is unchanged.